Opening and saving flight plans misbehaves in several ways. A plan file whose last lines are route points fails to load with an index error. A file from an unsupported version, or one that fails partway through, still looks "open": the file name is kept and the plan can be left with half-filled rows. The fuel-per-hour value fails to load when the file uses a different decimal separator from the PC. A failed save is reported as successful and leaves the file locked. GPX files lose accented characters even though their header declares Latin-1. All of these should load, save and report cleanly.

The loader reads the route point lines with a loop that only checks whether A[i] starts with "W". It never checks whether i has gone past the end of A. When the point lines are the last thing in the file, the loop indexes past the array and throws. The fix is to bound the loop by A.Length before looking at the line. Further down, HourFuel is parsed straight with double.Parse. A plan saved on a machine using "." reads wrongly or throws on a machine using ",", and the reverse is also true. I'll replace both "." and "," in that line with DecimalSeparator before parsing. That makes the value parse the same way whatever locale wrote it. Other numeric reads probably already get this treatment, which still needs a look.

The failure paths leave the form in a half-open state. When the version check rejects the file, the code shows LoadVerErr and returns, but ChosenFile still holds the rejected path. A later save would then overwrite it, so I'll clear ChosenFile there too. The general catch already clears ChosenFile, but whatever rows were read so far stay in place. I'll follow what ReadRte does: call ClearVariables and set MyPlanRows to an empty PlanItem array, so a failed load gives an empty plan rather than rows with nothing in them. Code that indexes MyPlanRows[0] without checking should then meet an empty plan, not a partly built row.

For saving, the two writers, tb and MyFile, are declared inside the try. That means the catch cannot reach them, so an exception mid-write leaves the handles open and the file locked. I'll declare both before the try, set them to null, and close whichever is non-null in the catch. The same pattern is going into the KML, GTM and RTE writers and the GTM and MPS readers. The catch also never sets readytosave to false, so the method returns true after a failed save. Callers probably trust that result, so it must be false on error. The GPX writer uses Encoding.ASCII while its header says ISO-8859-1, so accented names become '?'. Writing with GetEncoding("ISO-8859-1") makes the bytes match the declaration. Characters outside Latin-1 will still be replaced, and that is acceptable.

Tests should cover several cases. A plan whose final lines are "W" points should load without error. An unsupported version should leave ChosenFile empty. A truncated file should leave MyPlanRows with length 0. HourFuel written as "12.5" and as "12,5" should give the same value under both decimal settings. A save forced to fail should return false and leave the target file deletable. A GPX file with an accented waypoint name should contain the Latin-1 byte, not '?'.